The accessory and clock tests compare rotation angles using Mathf.DeltaAngle. We want these tests to stop depending on that helper, while still checking the same thing: the signed, wrapped angle difference. That way they keep working wherever that helper cannot be relied on.

In the accessories test, the rotation check computes Mathf.DeltaAngle(0, glasses.transform.eulerAngles.z) and asserts that it is not zero. The clock test in the misc tests uses the same helper to compare the hour and minute arms with the expected angles. The goal is probably to stop relying on Mathf.DeltaAngle in the test environment. I will do the wrapping inline instead: subtract, take the result modulo 360, add 540, take modulo 360 again, and subtract 180. Adding 540 before the second modulo is what matters. C#'s % keeps the sign of the dividend, so a negative difference would otherwise wrap wrongly.

The inline result falls in [-180, 180). DeltaAngle returns 180 for an exact half turn, and the inline form gives -180 there. That does not affect a not-equal-zero check or an absolute-value tolerance. I will keep the argument order of DeltaAngle, target minus current, so the sign of minuteOff still matches its "+ 6" allowance for when the minute has just rolled over. The tolerances stay unchanged.